In the CopterCapture scenes, the grinder, the floor thud and the door-slide sounds play by themselves as soon as the scene loads, even though the game has not triggered them. This makes the audio output wrong at game start: the grinder is heard when it should not be, and each door slides audibly once for nothing. These sounds should play only when the game logic actually plays them.

The scene builder creates AudioSources for the grinder on a Grinder child of the game object, the thud on the floor, and the slide on each door, and gives each one a clip. Nothing else is set on them, so they keep the AudioSource default, which is probably playOnAwake on. Each one then fires when the scene wakes. The fix belongs where the sources are created: I set playOnAwake to false on every one before assigning its clip. I'm not changing the controllers or guarding the playback calls. The problem is the source configuration, and the code that plays these sounds on purpose (SoundOnCollide via m_HitAudio, the GameController, the DoorOpener) should keep working as it does now. In Door, the AddComponent chain has to be split into a local variable so I can set the flag, and every door created through Door gets the change.

In the test for CopterCapturePops at 10 seconds, I want to assert that no "sound: Grinder" line has been printed. I also want to assert that exactly three DoorSlide lines appear, which are the doors the game itself opens, not one per door at wake. In the same pass, the Pops and Bombs game-start paths emit StartTimer. The test can then check that the timer is active. The bombs test can run to 68 seconds and rely on the mode's own 60-second clock to show "TIME'S" instead of forcing a GameOver signal.